Reading IsVirtual on a data object whose IID is not set currently throws a NullReferenceException. That crashes callers that only want to know whether the object is one of the two reserved virtual IDs. An object with no IID should simply report that it is not virtual.

The IsVirtual getter calls IID.ToString() and compares the result with the two reserved values ending in ...0001 and ...0002. When IID is null, the first ToString call throws, so the property fails instead of answering. The existing comment even documents that throw. An object without an identifier is clearly not one of the reserved virtual records, so the natural answer is false.

I'll guard with IID != null and short-circuit before either ToString call, keeping the exact ordinal string comparisons as they are. That way upper-case or braced forms still don't count as virtual, and I update the comment to say that null returns false. I don't need to change IID's type or the comparison method. A test should check three things: a null IID gives false without throwing, each of the two reserved lower-case values gives true, and a different or upper-case form gives false.